Tests that share one process leak game statics from one test into the next. Event subscriptions, the open machine controller, in-flight machine downloaders and the data paths survive between tests. Each test should start with the statics a fresh process would have, so that the new machine and lobby tests stay independent and their results do not depend on order.

The GameTest constructor points SLOTS_DATA_PATH at the test's folder and starts a SlotServer. It calls EngineHost.Reset and sets PlayerLocalData.LoginTypeProp to guest, because the login type is a static read once per process. Nothing else is reset. EventManager's static delegate fields still hold handlers from objects of earlier tests. GameController.ControllerInstance still points at the last machine, and GameController.downloaders can still hold downloads. SlotNetwork.FilePath's versioncontrolpath and persistentpath keep the previous test's data folder. The machine tests wait on Machine.spinStates and on downloaders.Count reaching zero, so stale values would make them pass or fail by accident.

I do not want to list every event by hand, so I reflect over the non-public static fields of EventManager and null out each one whose type is a Delegate. That stays correct when events are added later. ControllerInstance goes to null and downloaders is cleared. Both FilePath paths are rebuilt from Application.persistentDataPath plus a trailing slash, the way a new process would probably set them. A test should pin this down: a machine that is opened or downloaded in one test must not show up in the next.